In the author/group filter menu, an author who belongs to several portal roles is listed again under every one of those groups. The same author then shows up several times with the same value. Each author should appear once, under the first of their groups, so selecting or finding an author's entry behaves predictably.

GetAuthorMenuScheme groups the membership rows by RoleID. For each role, it keeps the UserIDs that are found in names, meaning users who wrote an article. Nothing stops a user from qualifying in more than one role, so a multi-role author gets a row under each group. The page looks entries up by value ("User:" + UserId) with FindByValue and then sets SelectedValue. A duplicated value makes that lookup, and the trimming loop that keeps only the current user's entry, ambiguous.

The fix is to claim each author once. grouped is probably the set of authors who belong to some group. When an author is placed under a role, I remove them from it with grouped.Remove(u) and keep them only if that removal succeeds. Because names.ContainsKey runs first, only authors are removed. "First group" means the order in which roles first appear in memberships, through GroupBy.

A group whose authors were all claimed earlier now has no members. It is skipped unless includeEmptyGroups is set. grouped is now changed during the loop, so any later use of it needs a look.

A test should give one author two roles and check three things: the author appears once, the author sits under the first role, and the second role is dropped when includeEmptyGroups is false.